Easing curves for UI animations are requested under many inconsistent names. The same curve is spelled differently across screens, for example sinerp, Sin_Out, linear, LINEAR and BOUNCE_OUT. That makes the code hard to read and easy to misuse. We want one consistent, descriptive naming for the easing types, used the same way everywhere. The gacha screen's alpha fades and cash-gacha button pulse should keep animating exactly as they do now.

In this screen, m_fEffectAlpha1 and m_fEffectAlpha2 use EZAnimation.EASING_TYPE.sinerp. Both share m_fElapsedTime and differ only in the last argument, 1 versus 3.5. The m_btnSelectCashGacha pulse uses EASING_TYPE.linear twice: once scaling 1 to 1.1 and once back from 1.1 to 1. Elsewhere the same curves appear as Sin_Out, LINEAR, BOUNCE_EASE_OUT, QuadOut, dampstop_sharp and so on. The enum is being reduced to one family of names: Linear, SinusIn/SinusOut, QuadraticOut, QuarticOut, BounceOut, BounceInOut, BackOut and Spring. Here that means sinerp becomes SinusOut and linear becomes Linear.

I'm renaming the call sites rather than keeping the old members as aliases. Aliases would let the drift creep back. The key risk is the mapping: sinerp has to be the sine ease-out and not the ease-in. I still need to check that SinusOut and Linear produce the same curves through UnityUtil.Interpolation as the old entries did, so the fades and pulse look unchanged. All other uses of the removed names across the project must move too, or they won't compile. A test should sample UnityUtil.Interpolation at a few ratios for each renamed pair and pin those values to what the old names returned.